Printing a client's other-provider month fails when the client also has a free memo in that month. The monthly totals also count a visit twice when a row only adds a helper to it. The print should come out with correct visit counts.

The loop over `list` in the monthly build treats every entry as a schedule row and parses `sthm`, `edhm` and `mvhm` straight away. A free memo arrives in the same list as an entry carrying a `memo` key, probably without those time fields, so parsing it breaks the whole print. Memo entries contribute nothing to the totals, so I skip any entry with a `memo` key at the top of the loop. That is simpler than guarding each parse, and it keeps memo handling out of the time arithmetic.

While in the totals, I noticed `totalcount` is bumped for every `sisetsu == 1` row. A row that only attaches another helper to a visit already recorded (the `isData` case) should not count the visit again, so I add `!isData` to that condition. A test should insert a free memo for the client and build a HelperOther month. It should check that the page still renders with its list heading and the 09:30 visit time.